Several test comments open with tracker references such as "Job 15:", "Job 2:", "Job 14:" or "Issue 62:". These numbers mean nothing to someone reading the test code and will go stale. Each comment should begin directly with the behaviour the test checks, so the comment stands on its own. Test names and test code should stay exactly as they are.

In this test class, three tests have a comment that starts with a tracker label before its description. The CIF phase with the swapped data file is "Job 15", the new work copying its data file while the Data page reads the folder is "Job 2", and the broken CIF plus prose file beside data is "Job 14". The sentence that follows each label already describes the scenario. So I drop the label and capitalise the first word, for example "A CIF of the work…", "A new work made…" and "A broken CIF…". The wrapped second line of each comment stays as it is.

I could rewrite the comments to explain more, but the goal is only to remove the labels, so I keep the wording as it is. The same prefixes appear in other test files: "Issue 43", "Issue 62", "Issue 65", "Issue 68" and "Issue 71" in the processing and search-match tests, and "Job 12", "Job 13" and "Jobs 11 to 13" in the COD page tests, including one summary doc comment. Those get the same treatment. There is no behaviour change and nothing new to test. The test suite only has to build and run exactly as before.